The canvas that the Kit helper builds is a plain overlay placed at half the screen width and height. The game's real canvases are rendered by the main camera in Screen Space - Camera mode, so UI built through the helper behaves differently from the game's UI. The helper's canvas should match that camera-rendered setup, with UI positions still in screen pixels.

Right now `Canvas()` creates the UI object positioned at `Screen.width / 2f, Screen.height / 2f` and adds a default `Canvas`, which is an overlay. That differs from the game's canvases, which the main camera renders in Screen Space - Camera mode. I'll set `renderMode` to `RenderMode.ScreenSpaceCamera` and point `worldCamera` at `UnityEngine.Camera.main`. Under a camera canvas, the pixel offset is probably not needed, so I'll drop it and leave the object centred. To keep one UI unit equal to one screen pixel, I'll scale the transform by `2 * 5.68f / Screen.height`. I'm reading 5.68 as the camera's orthographic half-height in world units. That fits if the camera really is orthographic with that size, which I should confirm. `sizeDelta` stays at the screen size. The XML doc on `UI()` and on `Canvas()` also needs rewording to match.

The Loading prefab builds its own canvas root the same pixel-offset way. It needs the same fix: drop the offset and apply the same scale. A test should check that a child placed at (x, y) lands at the expected screen pixel through the main camera.